In the borehole editor, deleting or clearing field-test (SPT) rows can leave stale tests in the borehole's data. The old values are then saved even though they no longer appear in the grid. The borehole's field tests should always match exactly what the SPT grid shows.

When the SPT grid is read back into the selected borehole, objBH.FieldTests is cleared only from index 0 for dgSPT.Rows.Count - 1 slots, which is one slot per data row. After that the loop refills slot i - 1 from grid row i. If the grid has fewer data rows than the array has entries, which happens after a delete or a clear, the slots past the current row count keep their old tests. Also, removing a row with dgSPT.Rows.Remove apparently doesn't trigger a reload of FieldTests, so a deleted test lingers until some other edit refreshes it.

I'll clear the whole array, using objBH.FieldTests.Length. Shrinking it to the row count is the alternative, but it would break the slot-per-grid-row indexing. After the removal in the delete handler I'll call LoadFieldTests. The soil-layer loader has the same short clear on .Layers and needs the same fix. Tests should check that deleting the last SPT row, or emptying the grid, leaves no leftover tests after Save and close.